Importing a custom technicians report that cannot be stored, such as an empty file, still leaves a custom entry for it in the reports registry. The registry then points at a report that was never saved. A failed import should leave the registry exactly as it was.

In the import handler on the technicians print panel, the code first removes any existing `CustomReportKey` entry from `ReportsRegistry`. It then builds the override config and adds it. Only after that does it call `reporting.AddReport` with `File.ReadAllBytes(dlg.FileName)`. If reading the file or `AddReport` throws, the new custom entry is already registered. A previous custom entry would already be gone too. I could wrap the registry work in a try/catch and roll it back, but restoring a removed entry is awkward. It is simpler to store the bytes first, before the registry is touched. Then any failure leaves the registry untouched, and the existing comment can say so.

The test writes an empty `JobEmpty.rpt` and points the file dialog at it. Clicking `importReportButton` is expected to throw `ArgumentException`, probably from `AddReport` rejecting empty content. That needs confirming. The test must also check that `AD_Technicians_custom.rpt` is not in the registry. After that, the existing import of a valid file must still register the custom entry.